Two DeviceIoControl calls to the barcode service don't look at whether the call itself succeeded. When the event name query fails, the code still reads a string out of an output buffer that holds no name. When the custom set-options call fails, a leftover driver result can be taken as success. Failed calls should be reported as failures, and no garbage name should be used.

Right now, after the DeviceIoControl that asks the service for the event name, the code calls Marshal.PtrToStringUni(outBuf) no matter what. If the call fails, the buffer was never filled, and we decode whatever bytes were there. That name is probably used later to open the named event. In the set-options path, `success` is local to the try block. The only check afterwards is `returnValue != 1`, so a failed ioctl is judged purely by the driver value. I'm going to treat the Win32 result as the first gate in both places. For the name query, I only read the string when `success` is true, which leaves eventName as the empty name on failure.

For set-options I need `success` to outlive the try, so I declare it before the try. The condition then becomes `!success || returnValue != 1`, and either case maps to ERR_DEVICE_IO. A test should pin down that a failed call returns ERR_DEVICE_IO even when the result would otherwise read as 1. I still need to check that callers handle an empty event name instead of trying to open it.